SerialLoadingTexture throws in two places. It crashes when m_TweenCamera is not assigned while it sizes the loaded textures, and PrepareMove crashes when List_Texture is empty or CurIndex is past its end. Both cases should leave the layout untouched and not throw, so loading can continue.

When a UITexture is found in the per-texture loop, the code reads m_TweenCamera.gameObject without checking m_TweenCamera first. _RepositionImg already allows for m_TweenCamera being unassigned, so this path is inconsistent with it and throws a NullReferenceException. The rest of the block already checks TWEEN_CAMERA for null and skips the sizing when there is no camera. So the fix I want is to resolve TWEEN_CAMERA to null when m_TweenCamera is missing and let that existing branch handle it, without adding a second early return.

PrepareMove indexes List_Texture[CurIndex] before it checks that entry for null. On an empty list, or with CurIndex at or beyond Count, the indexer throws before the check runs. I'll add a bounds check that short-circuits ahead of the indexer, so a missing image and an out-of-range index both return early. A negative CurIndex would still throw, and it probably deserves a look elsewhere. Tests should cover an empty List_Texture, a CurIndex equal to Count, and an unassigned m_TweenCamera, and in each case confirm nothing throws and no positions change.